In the PlayerController's reset-after-win code, fuel is set with a hard-coded 1000 that a comment says matches MAX_FUEL_VALUE. If the maximum is ever changed, this refill silently goes out of step. It should always fill the tank to the real maximum. Separately, one region header is garbled and should get a readable name.

After a star win, the block that resets starCountText, plays the "StarWinShow" crossfade and hides starAnim sets fuel to the literal 1000. The comment beside it admits this is meant to equal MAX_FUEL_VALUE. So the value is kept in step by hand only, and any change to the constant would leave this path refilling to the old amount. I will use the constant directly. That lets the comment drop the "matches" claim. It keeps the still-useful note that the slider isn't refreshed here and catches up on the next Update. I am not adding a slider refresh, because the comment describes that lag as accepted.

The region header above AddStar is garbled text. I am renaming it to "Использование внутренних функций" (use of internal functions) so the file's Russian region names read properly. Nothing else needs to change. A test can check that fuel equals MAX_FUEL_VALUE after this reset path runs.